When a customs declaration is linked to a finished-goods shipment and printed as the 外销 INVOICE, the report shows the shipment's product codes, unit prices and line amounts. However, the quantity column and the totals at the bottom (the figure and the "SAY TOTAL" words) still come from the declaration itself. The printed invoice therefore contradicts itself: its lines add up to one figure while the total states another. The 外销 INVOICE should print each shipped line with its shipped quantity, and should total the shipment in both figures and words. This needs a UI-level test that proves it.

The XrptINVOICE constructor takes a gop_a_id and a gpo_a_id. When the gpo_a_id is not -1, it retitles the report to "外销 INVOICE", rebinds xrLabel18, xrLabel20 and xrLabel21 to the shipment detail's gpl_t_code, gpod_n_priceInTax and gpod_n_amountInTax, and points DetailReport at the gh_outsource_operation_gh_product_outcomedetail relation. xrLabel19, the quantity cell, is left on its original binding, so it probably still reads the declaration's own quantity field. The total labels, xrLabel23 for the figure and xrLabel25 for the words, are not touched either. That is the whole cause: the switch to shipment data is incomplete.

The fix follows the pattern already in that constructor. I clear xrLabel19's bindings and bind it to gpod_n_QTY with "{0:n2}". I clear xrLabel23 and bind it to gh_outsource_operation.gop_n_act_amount with "{0:n2}", and bind xrLabel25 to gop_t_act_amount with no format. I also extend the doc comment to say that totals follow the shipment too. I still need to check that the report's data loading actually fills gop_n_act_amount and gop_t_act_amount with the shipment's total and its wording when a gpo_a_id is given. The test below will catch it if it doesn't. The alternative is computing the total in the report with a summary over the detail band. That would give the figure but not the words, and the declaration path already keeps both as columns, so staying with columns keeps the two paths alike.

For the test, the existing invoice test in this class inlines the whole preview capture. It hooks PrintingSystem.PreviewShowing, calls the non-public BuildPages through reflection to collect every TextBrick's text, posts the print button click, waits for FrmSelectXrpt, picks an index and presses simpleButton1. A second test would duplicate all of that, so I'm pulling it into a static helper that takes the session, screen and chooser index and returns the printed texts. The existing test then calls it with 2 for INVOICE, and the new one with 7 for 外销 INVOICE. The unsubscribe stays in a finally so that a failing run doesn't leave the handler attached for later tests.

The new test needs a real shipment. FrmXSDDTests.NewOrder already builds ACME's sales order for L1 and L2, so it has to become internal instead of private. Through nav_0205 I then issue 100 of L1 at 2.5 and 100 of L2 at 4.1 against that order, and read back the gpo_a_id.

The declaration I build is deliberately different from the shipment: one line of LACE, 3 at 1.255, linked to that gpo through gpo_a_id_lookUpEdit. With that setup, a quantity or total leaking from the declaration can't pass by coincidence. The test checks the title, and checks that the eight texts starting at the first "L1" are exactly code, quantity, price and amount for both lines: 100.00, 2.50, 250.00 and 100.00, 4.10, 410.00. It also checks that 660.00 and "SAY TOTAL:SIX HUNDRED AND SIXTY ONLY" appear.

The contiguous-range assertion depends on the bricks coming out in row order, left to right. That holds for a simple detail band but is worth keeping in mind if the layout changes. Using IndexOf("L1") also assumes "L1" doesn't appear earlier on the page, which seems likely given what the header prints.